The formula-evaluation helpers in this class are hard to read because their locals and parameters have opaque names: rContext and rContext1 for the formula text, ThisDBName for the database prefix, sNum, list1 and list2 in the include/exclude rewriting, and Ts, Tobj and Ttxt in the property-value reader. Anyone debugging a consumption-count formula has to work out what each name means before they can follow the logic. Please rename these so the names say what the values are. Behaviour, including SQL text, formula output and public method signatures apart from parameter names, must stay exactly the same.

GetResult and ValidGsText both take the raw formula string as rContext. Each copies it into rContext1, runs CompareDay and ReplaceInAndNotIn on that copy by ref, passes it to GetReplaceKeyWord, substitutes a consumption count (the xfCount argument in GetResult, a fixed 2 in ValidGsText) through ReplaceFieldNameInGS, and evaluates the result with CustomEval.eval. GetXFCount takes a database prefix called ThisDBName and formats it into the {0} placeholders of the count query. None of these names tell a reader what the value holds. The copy is kept only so the parameter can be passed by ref without rebinding it, so I name the pair formula and formulaText. That keeps the copy step and makes the pipeline read as "take the formula, rewrite its text."

ReplaceInAndNotIn is the densest method. It scans a working copy of gongshi, removes one character per match, and records each original position as pos + sNum. That offset makes up for the characters already dropped from the working copy. sNum goes up once per loop iteration whether or not the match was recorded, so it counts how many characters have been removed. I name it removedCount. list1 holds the substrings cut out between each pair of positions, and list2 holds the text that replaces each one: the OR-chain for 包含, the negated chain for 不包含, or the substring unchanged otherwise. The final loop calls gongshi.Replace(list1[i-1], list2[i-1]), so segments and replacements describe the pairing directly. I leave gongshi, tempStr, nPos, posi1, posi2, posNum and tempInOut alone. Renaming everything in the method would make the change harder to review than it is worth.

In the reflection helper, Ts, Tobj and Ttxt become type, value and text. It is a local named type, not the keyword, and it does not clash with System.Type, so it compiles. The behaviour stays the same: it returns null for an empty string, and the catch path is unchanged.

I considered going further: removing the redundant formulaText copy, pulling the shared pipeline out of GetResult and ValidGsText, or fixing the leftover posi1, posi2 and posNum assignments in the replacement loop, which are never read. Each of those changes control flow or structure. I want this step to be a pure rename that a reviewer can check by eye. Structural cleanups belong in a separate change where any difference in behaviour is visible.

The main risk is callers that pass arguments by name. Renaming rContext, ThisDBName or the other parameters breaks any call written as GetResult(rContext: ...) or GetXFCount(ThisDBName: ...). The parameters are public, so I still need to search the solution for named-argument calls to these methods and update any I find. Positional callers are unaffected. I also need to confirm that none of the new local names shadow a field in the class: formulaText, removedCount, segments, replacements, type, value, text.

Tests should show that nothing observable changed. A good check runs GetResult and ValidGsText on a few representative formulas: one using 包含, one using 不包含, one with both, and one with neither. It should compare the rewritten text or the evaluated result before and after the rename. For GetXFCount, the generated SQL string for a given prefix should be identical. The property reader should still return null for an empty or missing property and the string value otherwise.